The PDF writer still uses old report-model names: an `End` text alignment, and paragraph numbering through `Borders`. The report definition model has been reorganized, so these no longer match it. Right-aligned text and numbered-paragraph prefixes should render in PDF output as they did before.

Right now the alignment mapping turns `TextAlignment.End` into `ParagraphAlignment.Right`, and any unknown value falls back to Left. The model now calls that member `Right`, so the case has to be renamed to match. If the case only compiled by accident, right-aligned text would quietly come out left-aligned. For numbered paragraphs, the code increments `status`, formats `status.Snapshot` through `report.Borders.FormatNumber`, and adds a space before the runs. In the reorganized model, the HTML writer formats its per-line numbering with `ColumnFormat.Format(...)`, so I use `report.ColumnFormat.Format` here too. I don't use `Chapters.Format`, because that now belongs to headings, and mixing the two would give paragraphs heading-style numbers.

The increment still happens before formatting, so the first number stays the same. The HTML writer, the header/footer code and the title-page code already use the new names. Other places that still use `Borders` need a look. A test should check two things. A `Right` alignment should map to `ParagraphAlignment.Right`. A numbered paragraph's prefix should equal the `ColumnFormat` output for the incremented snapshot, followed by one space.